The class that represents a single evaluated shift/day and the class that represents an evaluated week have names that say nothing about what they are. One of them even shares its name with a namespace and with a method on the norm base class. Code in the norm implementations that builds or checks shifts and weeks is therefore hard to read and easy to misread. Both types should get descriptive names, used consistently throughout the norm code and its base class. Evaluation behaviour must not change in any way.

Today every norm, including DirectiveNorm, RegulationNorm, Norm589MhdPd and NormPdHun, works with the day type as `돛.돎` and the week type as `돛.덿`. The name `돎` is overloaded badly. It is a type inside `돛`, a top-level namespace (`돎.DriverEvaluation`, `돎.돗`), and the name of the per-shift virtual method on `뎴`. So a signature like `돎(돎.DriverEvaluation, …, 돛.돎 shift)` uses the same identifier in three different senses. RegulationNorm and the base class already need `global::돎` just to reach the namespace. That says a lot about how confusing this is.

I'll rename the two types at their definitions to `EvaluationDay` and `EvaluationWeek` and update every reference. I could use a local `using` alias in each norm file instead. But an alias would leave the base class `뎴`, which declares the virtual hooks, still speaking in the old names, and it would have to be copied into each file. A real rename fixes this at the source. The overrides in the derived norms must be updated in step with the base signatures, or they stop compiling as overrides. That covers the day hooks (`돎`, `덷`, `돛`, `돇`), the array overload, the factory-style `덷(…, DateTime)` that returns a day, the week hook, and the loop in `뎴` that builds weekly zones with `new 덿(시작)`. The constructor `(evaluation, start)`, `cjb`, and `덷(bl: true)` keep their current shape, so the code that rebuilds shifts from other driver groups changes only in its type names. Other files that touch these types still need a look before I'm done.

This is purely a rename, so the real check is that the solution compiles with no stray references to the old names. The existing norm evaluations should also give the same results. A test should run a driver dataset through DirectiveNorm and the other norms and compare the break, night-work and weekly-work violations with the current output. Shifts taken over from other driver groups are an important case to cover.